Downloaded tlog files from different stores share the same remote names (eamj*.db*), so files from one store collide with or are skipped because of another store's files in the destination folder. Local copies should carry the store number so each store's tlogs are kept apart. The SFTP session should also be closed once downloading finishes, including when opening it fails.

Right now the method builds localPath from fi.Name alone. If that file already exists in destFolder, the loop treats it as already downloaded and skips it. Every store produces files matching the same mask, so when a second store is processed, its tlogs look as if they are already there and are never fetched. The fix is to put storeNumber between the base name and the extension, using Path.GetFileNameWithoutExtension and Path.GetExtension. That keeps the original extension last, so anything matching on ".db"-style suffixes probably still works. Appending the number after the full name would break that. The File.Exists skip check then becomes per store, which is what I want.

I also notice the session is never disposed. I'll dispose it in the catch and wrap the rest of the method in a using block so the connection closes on every path. Tests should show that two stores with the same remote name produce distinct local files, and that a rerun still skips existing files.